The camera image control on this page exposes a method for toggling its activity indicator, but the method's name is misspelled as "ShowIndictor". The typo makes the code harder to search, read and autocomplete, and anyone calling it has to reproduce the misspelling. The method should be spelled correctly, and every place that shows or hides the loading indicator while fetching the latest or last stored camera image should use the corrected name. Behaviour stays exactly the same: a bare call hides the indicator and true shows it.

The nested camera image control has a method ShowIndictor whose optional isVisible parameter defaults to false and simply sets activityIndicator.IsVisible. Its doc comment already says that with no argument the indicator is hidden. The only problem is the misspelled name. RequestLatestCameraImage and GetLastStoredCameraFrame both call it several times. They turn it on before an ApiHelper call and off again on every exit path: the null-request early return, the three-minute "Camera not responding" timeout, and the normal end.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep two names for one action and leave the typo alive. Because the change is a pure rename, the signature, the default value and the body stay as they are. Every call site gets updated, including the false calls on the early-return paths. If one were missed, the build would fail rather than leave a spinner stuck on, which is reassuring.

Only this file changes, so I need to check whether anything outside this page refers to ShowIndictor, for example other pages or platform code. Reflection or string-based references would not be caught by the compiler and deserve a quick search. There is no logic to test beyond the build. A simple check that the indicator becomes visible during a request and hidden after success, timeout or a null request would confirm nothing regressed.